The launcher tests build a separate MainForm of their own and swap it into Program.MainForm. That form is not the resident one the application actually runs with, and it is not the window that input hooks send to. So the tests do not exercise launching the way it really happens. The tests should run against the resident, already-started main form, set back to the first search engine, and tidy up afterward by hiding it rather than disposing it.

Right now the constructor calls Program.ReadEngineList and then news up a MainForm, saving the old Program.MainForm so Dispose can restore it. Dispose also hides the tray icon, disposes the form and forces Program.Status back to Waiting. Because of this the test form is a stranger: hooks still deliver to whatever resident form exists, and the lifecycle differs from production. I want the tests to go through the same startup path as the app, so I call Desktop.Start("") and then take Program.MainForm as the form. Desktop.Start probably takes care of engine loading as well, but I still need to check that.

The resident form may carry a remembered engine from earlier tests. To put it back on the first search engine, I turn Main_MemorizeEngine off around ReadSetting and turn it on again afterward, since the launcher tests expect memorizing to be on. In teardown I must not dispose the form, because other tests share it. DoVisibleChange(false) just hides it, so there is nothing to restore and the saved field can go. A test should confirm that each case begins on the first engine and that a later test class still finds a live Program.MainForm.